The catch blocks across this M3U8 download form name their exception variable with numbered identifiers like e7, e8, e13, e19 and e29. The numbers carry no meaning, are reused in unrelated methods, and differ from block to block. This makes the handlers noisy to read and awkward to copy or search. I want every one of these handlers to use a single consistent exception variable name. The logged messages and the behaviour of each handler must stay exactly the same, so nothing a user sees changes.

Each method in this form wraps its work in a try and catches Exception. It then calls Sharing.WriteBug with a formatted Chinese message that names the location and appends the exception's Message. A few handlers do more after logging. The download-parameter loader sets bot to false. The start-download path calls complete(false). The add-task path sets Bot to false. The HTTP request header reader sets RequestHeader._Referer to m4a. The list-text getter returns an empty string. All of that logic is sound. The only problem is the variable name bound in the catch clause.

These names look like a running counter, but the counter is not consistent. e7 appears in the total-progress setter, the size formatter and the thread-removal method. e13 names both the status-bar text setter and the ffmpeg merge handler. e19 appears in the state reset and in laterStage. The numbers mean nothing and only make readers wonder whether they do. Since a catch variable is scoped to its own block, nothing stops me from giving every handler the same conventional name. I choose ex, because it is the usual C# choice and it doesn't suggest any ordering.

I could go further while I'm in here. I could pull the repeated WriteBug(string.Format(...)) pattern into a helper, or log the full exception instead of only Message. Both would change what gets written to the bug log, or add a new member, and that goes beyond the goal of a pure naming cleanup. The 自动滚行 label is repeated in two methods, and the 开始解析 and 构造合并列表 labels are each repeated in two handlers. Fixing those duplicate labels would also change output, so I leave those strings exactly as they are. I only touch the identifier in the catch clause and its single use in the format call.

The care needed is mechanical. Every rename has to cover both the declaration and its use in the message. A leftover e12.Message next to a catch (Exception ex) would fail to compile. I also need to confirm that no handler's body has a local already named ex, since C# rejects a catch variable that shadows an enclosing local. That still needs a quick check in the surrounding methods, especially the larger ones like the window initialization and the download callback. The bare catch (ThreadAbortException) in the download callback and the one in the parse method bind no variable, so they stay as they are. Inline forms like }catch(Exception e10) and }catch(Exception e19){ only need the name changed. Their brace layout can stay untouched, which keeps the change easy to review.

Nothing outside this file should depend on these names, because catch variables are local. No other files need to change. Behaviour is identical, so there is nothing new to build. The main verification is a clean compile, which catches any missed reference at once.

For a test, the meaningful thing to pin down is that the logged text does not change. I can force a failure in one of the handlers, for example a status-bar index out of range in the text setter, or an invalid list index in the list-text getter. Then I assert that WriteBug receives the same location prefix followed by the exception message, and that the getter still returns an empty string. The same approach applies to the fallback assignments in the request-header and download-parameter paths, confirming they still run after logging.